The tip dialog saves tip progress only when the currently shown tip is not before the furthest tip reached. If a user steps back through earlier tips and then closes the dialog, that progress is lost. Progress should be saved whenever the furthest tip lies within the list, whatever tip is current.

In OnHandleDestroyed the code sets WorkSpace.isdidukn and then calls Dukbox.Populatetext with _intseq and the "don't show" checkbox state. It does this only if _intseq is no greater than the last entry in _seqlist and _seqno is at least _intseq. That second clause is the bug: after paging back, _seqno falls below _intseq and the save is skipped. So both the furthest tip and the checkbox choice are dropped. I'll remove the _seqno clause and keep the bound check against the last element of _seqlist. The doc comment changes to match. The override also never calls base.OnHandleDestroyed, so I'll add that call after the save.

Edge case: the bound still reads _seqlist[_seqlist.Count-1], so an empty list would throw here, as it does today. That probably needs a look. A test should open the dialog, advance past a few tips, go back, close, and check that Populatetext receives the furthest _intseq and the checkbox value.